When Load Selection fails, whether the file can't be read, has no selected records, or some depth or data files fail, the error message and the closing of the progress dialog are not in step. After the user answers the message, the progress dialog can stay open and leave the program stuck. The dialog should close reliably once the message is answered.

Today the loader runs on a worker thread. In the early-exit paths it calls MessageBox.Show straight from that thread, then queues dialog.Close through dialog.BeginInvoke. At the end, the "Load Selection failed" summary is shown inside the dataGridViewDataDepth.BeginInvoke block that redraws the plots. The close is queued separately on dialog. So the message and the close run as separate, unordered pieces, and one of them runs off the UI thread. The queued close can probably run while the message box's modal loop is active, or before the worker's message box appears at all. That is likely how the progress dialog ends up lingering after the user clicks OK.

My fix is to put each message inside the same dialog.BeginInvoke delegate, just before dialog.Close(). Then the message runs on the UI thread and the close follows only once it is answered. The summary stays conditional on resultmessage.Length > 0, and the redraw block keeps only the checkbox and DisplayData work. I move the comment about the final message to the close. The sibling loaders use the same pattern with pd, progress and pform, so they need the same change. A test should load a selection that points at a missing TEMP file. It should answer the single message with OK rather than closing its form, and assert that exactly one message appeared and that no ProgressDialog is still open afterwards, using a watchdog timer so the test cannot hang.